Several tests replay clears of story dungeon 1-1 from the lobby, and each spells out the same clicks, waits, dialogue lines and auto-button toggle in its own way. This test builds its own clear sequence in a loop with an AP charge in the middle, and its first clear waits a different number of frames from the others. When the 1-1 route changes, every copy has to be found and fixed by hand. The tests should share one definition of "clear 1-1 N times", so the route is kept in a single place.

Right now this test keeps its own `clear1_1` array, which has no auto toggle, and a longer first clear that presses `21_AutoButton` and reads two more dialogue lines. A loop with `i` running from 1 to 11 adds eleven more clears and puts the AP charge and shop purchase in just before `i == 8`. In effect that is eight clears, then the charge, then four clears with auto already on. The first clear waits "frames 60" before its dialogue, while every other copy of this route in the suite waits "frames 100". The other tests (the recommend-rank test, the evolution and AP test, and the one using `ClearsUpToTheRecommendRank`) each build the same enter, auto and end pieces by hand.

I am adding one public static helper on `GameRun`, `ClearsOf1_1(count, autoIsOn)`. It returns the commands for `count` clears, and only the first one presses auto unless the caller says auto is already on. Then this test becomes `ClearsOf1_1(8)`, the unchanged AP-charge block, and `ClearsOf1_1(4, true)`. I prefer that to keeping the loop and only swapping out the inner array, because the index check for the charge reads worse than three plain pieces in order. The `autoIsOn` flag is what lets the second batch skip the toggle, since auto stays on after the first battle.

One behaviour difference needs watching. The first battle's wait goes from 60 to 100 frames to match the shared route. That should be harmless, because a longer wait before the same clicks should not change the result, but the test still has to pass. The test should keep confirming that the full sequence still reaches the advent dungeon and the achievement menu. The other callers move to the helper at the same time, and their now-unused local arrays and `System.Collections.Generic` imports are dropped.